DbBackend no longer fits the reworked FillDataResult and table-creation helpers. A fill that finds nothing should come back with the same "no data" status the rest of the code now uses. Ensuring a table exists should keep working with the new helper signature.

Today FillDataAsync seeds its result with the static FillDataResult.NotFilled before running the callback through CallInternalFunctionAsync. If nothing assigns it, that value is what the caller gets back. The FillDataResult constructor now reports the non-error case as NoData instead of NotFound. So the default here should say the same thing. I will build it explicitly from the status plus a null message rather than keep the static shortcut, which probably goes away or no longer means the same thing. EnsureTableExistsAsync passes the lambda's conn into TryToCreateTableAsync. That helper probably now takes only the context, type and token and gets its connection itself, so the lambda keeps receiving conn but ignores it.

The edge case is the path where the object is not found. The caller must then see NoData with a null ErrorMessage, not an error. I still need to check other callers of NotFilled and of TryToCreateTableAsync, and code that compares against NotFound. A test should pin down that FillDataAsync on a missing id returns NoData with a null message, and that EnsureTableExistsAsync still creates a missing table.